Unzipping the binaries archive fails when an entry sits in a subfolder, such as "sub/nested.txt", because that folder does not exist yet under the target directory. Nested entries should be extracted into their folders, while entries pointing outside the archive's folder are still skipped.

In the extraction loop in NorleTro, the current code deletes any existing file at CurrentfilePath and then calls File.Create on it straight away. When an entry name has a directory part, File.Create needs the parent directory to exist already. For a fresh subfolder it does not, so the unzip throws instead of writing the file. The fix I want is to call Directory.CreateDirectory on Path.GetDirectoryName(CurrentfilePath) right before File.Create. It is idempotent, so flat entries whose parent is the target folder itself do no harm. Directory entries in the zip probably still need a look to confirm they are handled before this point.

The call has to go after the check that skips entries resolving outside the folder. That keeps a "../" entry from getting a directory made for it. I'll extend the existing UnzipSkipsAnEntryThatPointsOutsideItsFolder test, renaming it to cover both behaviours. I'll add a "sub/nested.txt" entry and assert that it lands under the target folder. The assertions that inside.txt exists and outside.txt is absent stay as they are.